On the cheque and promissory note screen, when the list holds no documents, clicking Edit, Endorse, Collect or Give to Bank should quietly do nothing. It should show no message and open no edit or transaction form. Today these buttons are not safe to use on an empty list.

The CekSenet screen has accordion buttons btnDüzelt, btnCiroEt, btnTahsilEt and btnCekBankayaVer. Each of them probably acts on the focused grid row. With no documents there is no row. The handlers likely read a cell value anyway and either fail or open CekSenetEkleDuzenle or CekIslemler with nothing to work on. The fix I prefer is to return early in each handler when the grid has no usable row. That keeps the behaviour silent. The other choice would be to warn the user, but the sibling tests for the instalment screen expect no messages, so I will stay consistent with them.

The test opens the screen with no data and clicks all four buttons through Ortam.Tikla. It checks that Ortam.Mesajlar gathers nothing for each click, and that no CekSenetEkleDuzenle or CekIslemler form is left in Application.OpenForms. I still need to check whether the handlers reach any other helper that pops a dialog before they check the row.